The names of the web-service completion handlers are confusing. Several read like click handlers or are misspelled, such as a BusinessCard reply handler named btnsmsSend and one called logoinChecks. The handlers should be named for the reply they process, so that anyone reading the send code can tell which method runs when the service answers.

In this file, the email send wires EmailSendCompleted to a method called emailsendonclick. The business-card SMS send wires BusinessCardCompleted to btnsmsSend. Both are really completion callbacks that check e.Error and handle the reply, but the names suggest button-click handlers. That makes it easy to confuse them with the actual click methods next to them. I'll rename them emailsendCompleted and smssendCompleted, matching the CompletedEventHandler pattern they're subscribed through. Each subscription and its method declaration change together. Behaviour doesn't change: the same async calls, the same subscription after the call, and the same clearing of txtnumber.

The same naming problem appears in other pages, so I'm fixing them at the same time. logoinChecks becomes loginChecks, and OnClickMealqtysubmit becomes MealsubmitCompleted. If anything else refers to the old names, such as designer-generated wiring or a XAML event attribute, it will probably break, so I still need to search the project for them. There's no logic to test here. A build plus one send, login and meal submission, each showing its reply as before, is enough.